When the device's acknowledgement of a data block is lost on the line, sending the block counts as a success. A RAM program transfer then carries on as if the block had arrived. A failed read of that acknowledgement should be reported as an error so callers stop the transfer.

After sending a data block, the code reads a one-byte response. If communicationObj.Read returns E_RESULT.OK and the byte is not the command byte, it throws DUAChecksumException. If the read itself fails, nothing happens, and the comment even says a failed read is not reported. So a lost acknowledgement is silently ignored and TransferRamProgram continues. I'll add an else branch that throws DUAGetResponseException("Failed to read"). That is the type already used for failed reads elsewhere, and callers probably expect it. It also keeps a checksum rejection separate from a missing answer.

Throwing more widely has a side effect. The CHECK_BLANK helper that calls GetCommandResponse uses a bare catch that returns false, and that would swallow any exception, including unrelated bugs. I'll narrow it to DUACommandException. I assume the DUA exceptions derive from it, which still needs a look. A test should drop the device's answer to the fourth write (the code block) and assert that TransferRamProgram throws DUAGetResponseException.